The API has no wiring for agreements, agreement date validation, documents or flat equipment. Any controller or component that asks for those services cannot be resolved at runtime. They need to be available through dependency injection so the new agreement, document and equipment features actually work.

Right now the startup file registers the login, employee, flat, expenses and schedule services as scoped, and then it sets up Quartz. The new AgreementService, ValidationAgreementService, DocumentService and EquipmentService classes exist, but the container knows nothing about them. Any controller whose constructor needs one of their interfaces will fail to activate. I'll register all four with AddScoped, the same way as the neighbours. That fits because AgreementService, DocumentService and EquipmentService depend on AppDbContext and IMapper, which are probably scoped per request. The validation interface lives in BLL.Interfaces.Validation, so that namespace needs its own using directive.

ValidationAgreementService holds no state and could be a singleton. I'll keep it scoped anyway, for consistency and so it can take scoped dependencies later. I still need to check that AutoMapper profiles exist for the new DTOs and that the DbSets are on the context. A test should resolve each interface from a built service provider.